When a worksheet row contains a cell element with no cell reference, the reader writes that cell's value onto the cell read just before it. With a boolean cell lacking a reference after C3, C3's FALSE is replaced by the stray cell's TRUE. Files written by other tools can contain such cells. A cell with no usable reference should be dropped. It must never change the data of a neighbouring cell that does have a reference.

When the sheet reader meets a cell element, it tries to work out the target cell from the reference attribute. If that fails, the exception is caught and nothing else happens. The catch block is empty, so currentCell keeps pointing at the previous cell. The following "v" element, and any formula, is then applied to that previous cell. A cell with no reference after C3 therefore overwrites C3 with its own value. Here that turns FALSE into TRUE.

The fix belongs in that catch block. One option is to set currentCell to null, but then every later handler for "v", "f" and similar elements would need a null check. Some of those probably do not have one. Pointing currentCell at a throwaway Cell built with a row index of -1 is simpler. The value and formula still have somewhere to go, but that cell lies outside the sheet and should never show up in query results. I still need to check that nothing downstream keeps or lists a cell at row -1, and that the Cell constructor accepts those arguments without adding the cell to the sheet. Whether a cell that has no reference should instead land in the next column could be argued. Dropping it is safer than guessing its position.

For the test, I add a reference-less boolean cell holding 1 to the end of row 3 in the existing package test. The current expectation that row 3 reads "CD,2024-01-16T12:00:00.0,FALSE" then pins the behaviour. C3 must stay FALSE, and the listed names and column types must not change.